SaveProject in the sync server's storage comes as two overloads: a void wrapper that passes a null expected sharing, and the real bool method. Call sites look confusing, and the wrapper throws away whether the write went through. I want one clear signature, with its conditional-write behaviour documented.

Today the void SaveProject(sharing, projectName = null) only forwards to SaveProject(sharing, projectName, null) and drops the bool. The only reason for two overloads is the optional parameter. Because of that, the caller doing the owner fix-up has to write SaveProject(sharing, null, expected), and the null there says nothing to a reader. I'm folding them into a single bool SaveProject with optional projectName and expectedSharing, and that caller becomes SaveProject(sharing, expectedSharing: expected). I'm also extending the summary: when expectedSharing is given, the row is written only if the stored sharing still equals it; otherwise the method returns false.

Existing callers that used the void overload and ignored the result still compile, because C# lets a call statement discard a bool return. I still need to check them for any that should now act on a false result. A test should confirm that a stale expectedSharing returns false and leaves the row alone, and that calls without it still write.